The equipment data asset (UnitEquipMent_D) and its per-slot rule entries (EquipMentRuleData) do not work in the Unity inspector. Fields like MaxHealth, UnEquipScale, the default and per-slot rules, offsets, bone point and collider settings either do not appear or do not keep their values. Designers need to author and save these values on the asset so equipment spawns, attaches and collides as configured.

Right now almost every field on UnitEquipMent_D and the EquipMentRuleData struct is declared public readonly. Unity's serializer skips readonly fields, so none of them are drawn in the inspector or written to the asset. They keep their initializer or default value forever: MaxHealth is 0, UnEquipScale is zero, DefaultRuleData and the EquipMentRuleData array stay empty. A readonly field can only be set in a constructor or initializer, and a ScriptableObject never goes through a custom constructor, so there is no other way to author them. Wrapping each one in a private [SerializeField] backing field with a getter would also work, but that adds many properties for plain data. The quickest consistent fix is to drop readonly from the fields designers need to edit. The same pattern exists in UnitMoveData, AttackData<T>, ItemData and WelvavelLevel, and I'm fixing it there too.

The fields I'm not touching here, such as OffsetElur, EquiperSkin, EquipLayer, Radius, Surtime and EquipSound, still need a separate look. A test should set values on an equipment asset in the inspector, save it, reload it, and check that the rule array and nested struct fields kept their values.